The quarter-selection form is split into partial files, and one of them is identified only by a number, so a reader can't tell what it holds. It should get a name that says what it does, and references such as the report selection tests should use that name. Their summaries also cite a bare issue number that means nothing without the tracker and should be dropped.

The test that removes the second of three loaded quarters and clicks bReport_Click has a comment saying fSelectForestQuarter.2.cs appends the condition after "and". The assertion then queries t_forestquarter with "actual='1' and " plus Data.Param and expects only Q1 and Q3. The ".2" suffix tells a reader nothing. That partial file builds the word description and the condition text, so I am giving it a name based on that role. Once the file is renamed, this comment has to follow it, or it will point to a file that no longer exists. The class summary's "(issue 6)" is noise out of context, so I am removing it and keeping the description of which forms the tests cover.

No behaviour changes here. The project file and any other comments or docs that mention the old partial name probably need updating too, and I still need to search for them. The existing assertion already pins down the thing that matters: the generated condition, placed after "and", selects exactly the quarters that remain in dataGridView1, in number order. I am not adding a new test.